The GarbeZa code no longer builds against the shared libraries. It still uses names that have gone or moved: the old app-mode values for services and vending, the reservation line type and status enums nested in CResourceManagerSql, and the fully qualified RalteRia user-permission enum. The same helpers now come from the EZdb and EZMisc namespaces. The project should compile again against the current shared types. Online mode should keep its behaviour: the web service is created and replication runs. Offline order totals should still sum only active reservation lines.

In this file the price dialog returns true when the user confirms, or when the permission is Cs. That permission is compared through the fully qualified RalteRia.Data.Types.eUserPermission_t. The offline total sums cPrice from Reservations and cAdds from Adds. It filters on CResourceManagerSql.ResLinesTypes_t.Reservations and ResLinesStatus_t.Active, cast to int. Replication is gated on AppMode.eServices. Other files gate CWebService creation on AppMode.vending, and they use unqualified CClient and CMisc. These names are what stop the build, because the shared types now live elsewhere.

The app now has two modes, OnLine and OffLine. The offline branch in this file already tests AppMode.OffLine. So the old services and vending checks both become AppMode.OnLine. That keeps the meaning of "the web service exists" in one place, so I don't keep alias values around. The permission check can use the plain eUserPermission_t if a using already brings it in; I still need to confirm that. For the SQL filters I switch to eOrderLineType_t.Reservation and eDbRowStatus_t.Active. The risk is numeric: those names go into the query as integers. I still need to check that they match the values the old nested enums gave, since those are already stored in iLineType and iLineStatus. If they differ, offline totals silently drop to zero or pick up cancelled lines. The replication comment still says "services mode" and should probably say online. CClient becomes EZdb.CClient and CMisc becomes EZMisc.CMisc, to avoid ambiguity with same-named types.

A test should pin down the offline order total. Reservation and adds lines, some active and some not, should sum only the active reservation-type rows. It should also check that online mode builds a CDBInterface with a service, and offline mode builds one with null.